When a user imports a PDF as a custom stamp and then picks it from the Markup > Stamp menu, clicking on the page should place a stamp that keeps the imported file's own size. The annotation should be written to the document on save, so the stamp comes back at that size and still names its source file after reopening.

The test class already covers importing a stamp through the ImportStamp command and opening the resulting stamp file as the active document. Nothing yet covers the path users actually take: choosing the imported stamp from the Markup > Stamp menu, clicking on a page, and saving. I suspect that path either fails to pick up the file's dimensions or does not persist a proper stamp annotation. Which one it is still needs a look at the placement code, and the fix probably lives in other files. The check I want reads the saved file back with Mirilix.PDF rather than trusting in-memory state, because that is the only thing that proves the stamp survives a save.

The test writes a 200×60 source PDF named Approved.pdf, queues it as the answer to the import dialog, and imports it. It then opens a one-page document, chooses the stamp from the menu, clicks at (300, 400) and saves. After reopening, it asserts three things. There is exactly one AnnotationBRXStamp. Its BRXFileName ends in Approved.pdf. Both its BBox and its Rect measure 200 by 60, so the appearance box and the placed rectangle both match the source size with no scaling. Cleanup runs in a finally block: it resets the interaction with SetDefaultInteraction so the stamp tool does not stay active for later tests, and it closes the document.